In the two places where the canvas validates a pin number typed into the input box, the parsed value sits in a variable named `dummy`, even though it is the real pin number the checks depend on. That makes the validation misleading to read. Give it a meaningful name without changing behaviour.

In both pin-entry paths, the code takes the text from the input box as `pinInfo`. When it has exactly two parts, it parses `pinInfo[1]` with `int.TryParse` into a local called `dummy`. If the value is zero or negative (`0 >= dummy`), `msg` is set to `msg_Popup_PinNo_Error_Value`. The name `dummy` suggests the result is thrown away, but it is the pin number that decides whether the error shows. A reader could easily think the parse only checks that the text is numeric. The fix is a pure rename to `pinNo` in both blocks.

I considered merging the two duplicated blocks into one helper. That would widen the change beyond readability, so I keep the scope to the rename. Conditions, resources and control flow stay the same. Any later use of the parsed value further down each block probably needs renaming as well, so I'll check that the compiler finds no leftover `dummy`. Tests should still show that a value of 0 or below gives the value error, that a positive value passes, and that non-numeric input behaves as it does now.